The generated Il2Cpp wrapper constructors store the result of il2cpp_runtime_invoke in a local called returnValue that is never read. This adds noise and may trigger unused-variable warnings across many wrappers. Constructors should simply invoke the native constructor and check for an exception.

Right now the parameterless constructor, for example in the Il2CppMicrosoft.CodeAnalysis wrapper, builds a null argument array and calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0. It then assigns the returned pointer to returnValue. A constructor has no useful return value, and the only thing that matters afterwards is __exception, which RaiseExceptionIfNecessary checks. So the local is dead, and the cleanest fix is to drop the assignment and call the invoke as a plain statement. I would not rename the local or add a discard, since either one keeps the clutter for no gain.

The same pattern shows up in other wrapper constructors, such as the ones in Network and Il2CppSystem.Runtime.CompilerServices, so those change together. Nearby static field getters also cast &returnValue to the pointer type it already has, and those redundant casts can go at the same time. Behaviour stays the same. A test only needs to confirm that construction still raises native exceptions and that the field getters return the same values.